In Popup_FriendList, the local variable holding the loaded list-item container prefab is named as if it were pet-related, though the popup lists Facebook friends. The name should describe what the variable actually is, so readers aren't misled.

The friend list refresh clears SL_Friends and loads the generic container prefab from "Prefabs/Etc/LIC" into a local called LIC_Pet. For each entry in Manager_Facebook.instance.friends it instantiates that container and places a FriendInfoInTotal inside. Nothing about the object is pet-specific. The name was probably carried over from a similar pet list, and it suggests a different prefab is involved. Renaming it to LIC_Prefab states what it holds: the template that every newLIC is cloned from.

This is a pure rename of a method-local. The load path, the instantiation, and the SetData(i+1, …) call keep their current behaviour, so no other file depends on the name. I'm doing the same kind of naming cleanup in Popup_GetRune: BallName becomes BoxName, and Event becomes TouchCount. I only need to make sure both references, the declaration and the one inside the loop, are updated. A test would only confirm that the popup still fills one entry per friend.